In 32-bit mode, when QUIK rejects an order at send time, SendOrder ignores the result, so no reply ever arrives for that transaction and callers wait indefinitely. A failed send should be reported as a reply to its transaction id, with QUIK's message.

In 32-bit mode, SendOrder calls Trans2Quik.SEND_ASYNC_TRANSACTION and returns without looking at the result. The doc comment calls this fire and forget, with the outcome only arriving through the reply callback. When the synchronous send itself fails, though, QUIK probably never raises a reply callback for that transaction. Whatever tracks the order by its transaction id then never learns that the order is dead. The error text already sits in msg after the call, but nobody reads it.

The simplest fix is to check for a result other than SUCCESS and pass it to the existing OnTransStatus path, with the transaction id and msg. Reusing that path means a rejected send looks to consumers like any other failed reply, so nothing downstream needs changing. I would have to confirm that OnTransStatus treats a non-SUCCESS result as a failure. I'll parse TrandId with int.TryParse. If it isn't numeric, the id becomes 0, which is imperfect but doesn't throw. The order number is 0 because none exists. The 64-bit branch stays as it is. I'll update the doc comment. A test should force a failing send and check that the reply carries the right id and message.